The load path in the save manager reads the main saves file and several optional companion files (history, full history, discovered nodes, choices) into one local string called "rules". The name is misleading: the string holds raw JSON text from save files, not game rules. Anyone reading or maintaining the loading code could assume rules data is involved and go looking in the wrong place. Please rename it so it says what it actually holds. Loading behaviour, order and feature gating must stay exactly the same.

The loading block runs only when the saves file exists. It reads that file through IOWrapper.ReadFilePersistent, parses it with App42_SimpleJSON.JSON.Parse, casts the result to JSONClass and hands it to FromJSONObject. It then reuses the same local for each companion file. History loads if its file exists. Full history also needs FeatureSet.FullHistoryAvailable(). Discovered nodes also need FeatureSet.CanSkipDialogue(). Choices load if their file exists. Each parsed result goes to its matching FromJSONObject* method. The local is named "rules", which is probably left over from copying the pattern elsewhere. It describes nothing here, since every value assigned to it is the text of a save file about to be parsed as JSON.

I'm renaming it to "json". That matches what it holds at every point and reads naturally next to JSON.Parse. I considered a separate, specifically named local for each file, such as historyText or choicesText. That would make each block more self-describing, but it adds four declarations for no behavioural gain, and the one-variable-reused shape already reads clearly. A single accurate name keeps the change small.

The rename has to cover every read and every use of the variable in this block: the declaration, the four reassignments, and the five Parse calls. If I miss one, the build probably fails, or it quietly parses a stale value from a different file. I'll keep the ordering comment as it is, since the main file still has to load before history, nodes and choices are layered on. The gating comment and conditions also stay unchanged. The name is local, so nothing outside the method should be affected, though I'll grep the class anyway in case "rules" appears in comments that refer to this variable.

No new behaviour needs testing. The useful check is that loading a persistent directory with all five files restores the same state as before. That includes the case where FullHistoryAvailable or CanSkipDialogue is off and the gated files are skipped despite being present. An existing round-trip save/load test, if there is one, should cover this. It should still pass untouched.